When more than ten files have logged errors, the exception sync should report the ten most frequent ones, with the right count for each. Nothing pins this down today, so the files with the most errors could be dropped from the report without anyone noticing.

`SynchFileExceptionsAsync` on `FileSystemModule` collects recent error records per file entry and hands one batch to the log API client. In these tests the client is the test class itself, which captures what it receives in `_sent`. The name I want to pin down implies a cap of ten files, chosen by error count. Nothing shows whether the selection really ranks by count or simply takes ten in storage or path order. If it is the latter, the noisiest file could probably fall off the end, and I need to check that in the module.

The smallest case that exercises this is eleven files, each with one recent error, and one extra error on the last file. That gives ten files tied at one and a single file at two. Numbering it last means a naive first-ten pick would probably miss it. I assert that the sync returns true and that exactly one batch is sent. I also assert that the batch contains that file's path with a count of 2, which checks that both of its errors are added up into one entry and not listed twice. I leave out which of the tied files make up the remaining slots, because tie order is not a contract worth freezing in a test.